Dialogue files saved with a trailing newline, as most editors do, break the game. The trailing newline yields an empty final line that makes the name lookup throw, so house and cutscene dialogues crash at the end. The loaders should tolerate this, and the tests need a way to reproduce an editor-saved file and confirm it plays through.

The test base class already isolates each test: it snapshots mutable statics, points PlayerPrefs at a temporary prefs file, and restores both in Dispose. Resource text files under the build's Resources folder are read as-is, so no test can simulate a file ending in "\n". The dialogue loaders will trim the trailing newline, and I want the dialogue tests to exercise both forms of the file.

I'll add a protected helper that takes a resource path without extension, reads the file under AppContext.BaseDirectory/Resources, and rewrites it with "\n" appended. Before rewriting, it registers a closure that writes the original text back. Dispose runs these closures after the prefs cleanup. Chaining delegates onto an Action handles several files in one test. Tests must call the helper before the scene loads the TextAsset, which is probably why the Navy1 case reads its expected lines first and calls the helper before ContinueIn. Reading the lines first keeps the expected line count free of the extra empty line.